In the options menu code, the private helpers that adjust a slider or enum option and that move the selected line both take a parameter named just `p`. The name says nothing about what the value means: in one it is a signed amount to add to a slider or a direction for cycling a setting, in the other a number of lines to move. Readers have to check the XML doc comments to understand calls. Give these parameters meaningful names, with matching documentation, and keep the menu behaving exactly as it does today.

Two private methods take a single-letter parameter `p`. In checkAndMoveSlider it is a float that either gets added to a bound slider property, read through reflection and clamped to 0..1, or, for a GameDifficulty value, only has its sign checked to decide which way to cycle. In moveSelectedLine it is an int offset added to `_selectedLine`, which then wraps at both ends and calls itself again with the same offset while the landing line has to be skipped. The name `p` fits neither use well, and the doc comments were carrying the meaning.

I'm renaming the float to `change`, since it is both an amount and a direction, and the int to `step`, since it is a signed line offset. I'm not splitting checkAndMoveSlider into a slider amount and a separate direction flag. That would change the signature for every caller and is more than a naming cleanup. Every use inside each body has to be renamed: the addition to `percent`, the `> 0` test in the difficulty branch, the addition to `_selectedLine`, and the recursive moveSelectedLine call, which must keep passing the same offset so skipping still moves the same way. The `<param name>` tags need updating too, or the XML documentation will point to a parameter that no longer exists.

Callers pass these values by position, so they should not need to change. Still, any named-argument use elsewhere needs a look. Nothing about the logic changes. What a check should confirm is that the project builds without documentation warnings for these methods, and that moving the selection, skipping lines, wrapping, clamping the slider and cycling difficulty in both directions all behave as they do now.